In QuestScroll, the private field that holds the snapshot of the crosses array taken at setup is named `tempCrosses`. The name suggests scratch data, but the field is the baseline that the array is restored from each time the bottom crosses are re-laid-out. Rename it so the name says what it holds, with no change in behavior. This belongs to a wider naming cleanup across the codebase.

During setup, after the quest cross rewards are enabled, the code clones `crosses` into `tempCrosses` and then calls `InitializeBottomCrosses`. Later, the re-layout code turns off every renderer in `crosses` and sets `crosses` back to a fresh clone of that snapshot. It then checks whether the current level's `crossRequirement` is even and, if so, builds a reduced list starting from index 7. So the snapshot is the unmodified layout that `crosses` is reset from, not scratch storage. A reader who sees "temp" could easily think it is safe to reuse or overwrite. `originalCrosses` says what it is.

This is only a rename. The field stays private and is used in just three places: the declaration, the setup clone, and the reset clone. Nothing outside the class can depend on it. Because the field is not public, Unity does not serialize it, so the rename cannot drop any inspector data. The cloning stays as it is. Cloning on reset keeps `crosses` from aliasing the snapshot, so later edits to the array cannot corrupt the baseline. A rename needs no new test. A quick check that the level-up cross layout still restores correctly for both odd and even `crossRequirement` values is enough.